The tutorial and help-step code in LevelInterface, which moves highlighted tokens between the "Board" and "UIGlobal" layers, is full of noise. Every block casts a Token, or the gold sprite on Anexasdoem, to Component into a throwaway local before touching gameObject and transform. Those members are already available on the typed reference. I want these redundant casts and locals gone so the many near-identical highlight blocks are shorter and easier to read and maintain. The layers assigned, the tokens selected and the order of operations must stay exactly the same.

Each help step in LevelInterface follows the same pattern. It filters Board.board.TokenList by some criterion: EarthGoldNugget, Key1 or Lock1, Box, Chain, LevelItem, Rock, Ice above y zero, or StoneLava. For each match it writes "Component c = (Component)token;". It then sets c.gameObject.layer to either "Board" or "UIGlobal" and walks c.transform.GetComponentsInChildren<Transform>() to set the same layer on every descendant. The gold-tile step does the same with token.Anexasdoem.SpriteTokenGold, but only for the root object. The reset method near the end loops over every token and puts it back on "Board".

Token is a MonoBehaviour, so it already exposes gameObject and transform. The cast to Component is an upcast that does nothing, and the local only adds a name to keep track of. SpriteTokenGold is used as a Component, so it probably derives from one, likely a renderer. Since the existing cast of it already compiles, accessing gameObject on it directly should compile too, though I'll confirm its declared type. This is a pure readability cleanup, and it matches the wider sweep removing redundant (bool) casts and GetComponent calls elsewhere in the project.

I considered pulling the repeated "set layer on self and all children" block into a helper. That would be the bigger win. But I want this pass to be mechanical and obviously behaviour-preserving, one substitution per site, so each edit can be checked at a glance. A helper can come later. I also keep the loop over GetComponentsInChildren<Transform>() exactly as it is. That call returns the root transform as well, so the root's layer is effectively set twice. That is harmless, and I leave it alone rather than change which objects get touched.

On edge cases: an upcast cannot fail, so dropping it changes no runtime behaviour for null or destroyed objects. The exception or null-reference behaviour stays the same because the same member access happens on the same reference. Loop variable names differ between sites. Some loops use e, and later ones use token. In each loop I must substitute the right identifier, especially in the Key1/Lock1 blocks, where the loop variable is e. The gold-tile block has no child loop, and I must not introduce one. The conditions in each block, such as PresoPattern == TabObstacle.Ice && transform.position.y > 0 and Anexasdoem.GoldTile > 0, stay untouched.

Nothing outside this file needs to change for this part. Token's public surface is unchanged, and the layer names are still looked up through LayerMask.NameToLayer with the same strings.

For verification there isn't much logic to unit test. The check that matters is that the project compiles. After that, stepping through each tutorial step should show the same tokens lifted to "UIGlobal" during the highlight, together with all their child objects, and returned to "Board" afterwards. That covers the gold nuggets, keys and locks, boxes, chains, level items, rocks, raised ice, lava stones and the gold tile sprites. The reset path should leave every token and its children on "Board".